When a sound category (Music, SFX, Voice) is switched off and back on, it does not come back at the player's chosen volume. It comes back at a value read from an unrelated saved setting, so muting and unmuting loses the volume the player set. Turning a category back on should restore its saved volume.

ToggleVolume works out the category from the toggle's "Category:" name. When the toggle is at 0 it sets that category's volume to 0. Otherwise it calls AudioController.SetCategoryVolume with PlayerPrefs.GetInt of "{category}Enabled". That key holds an integer on/off flag, or may not exist, so the result is 0 or 1 and never the player's level. Turning a category back on therefore either leaves it silent or jumps it to full volume. The value to restore is the stored volume, so I'll read the float from "{category}Volume" with GetFloat. The slider handler earlier in this class probably writes that key, but I still need to check that it does and that its scale matches what SetCategoryVolume expects.

One edge case: if nothing was ever saved, GetFloat returns 0, and the toggle would switch the sound on yet stay silent. Whatever writes the default volumes needs a look. A test should set a saved volume of, say, 0.6, toggle off and on, and confirm the category ends at 0.6. It should also confirm that toggling off still gives 0. I'll update the summary comment so it says the saved volume is restored.